Several test classes each carry a private copy of the same few helpers: typing a line into the in-game console, reading the message box text, reading the confirm box question. The copies, one under a different name, drift apart and clutter the tests. Every test should share a single version.

Right now InGameTests has private static Console, Message and Question. Another test class keeps its own copies of Message and Question. DialogTests defines Script, which is the same console routine under another name: if CraftyConsole.inst.igconsole is inactive it runs "key ToggleConsole", and then it runs "type consolein" with the line. Message returns the Messagebox text only while box.window is active, and otherwise null. Question does the same for Confirmbox through confirmWindow. Because these are duplicates, a change in how the UI is found would have to be made in several places.

I'll move all three into the shared helper class as public statics, next to Run and NewGame, and delete the private copies. DialogTests calls Script in many places, so those calls become Console, a single name throughout. These classes probably already use Run unqualified through a static import of that helper class, and the unqualified calls should work the same way, but I still need to check that. Behaviour stays identical, so the existing tests are the check: they should compile and pass unchanged.